When the Format Wirepath Labels dialog fails while loading at runtime, for example because a database open or a settings lookup fails, the error is silently swallowed. The dialog then opens with an empty format box and gives no explanation. Users should be told what went wrong. Designer preview must keep working.

Today OnLoad wraps its whole body in a try/catch(Exception) that does nothing. The intent of that catch is to keep the Designer preview from breaking. As a side effect, real runtime failures also vanish. The existing comment even admits that CircuitSettings can stay null and the format box can stay empty with no hint to the user. The body already has a design-time guard, but the catch does not make that distinction.

I'll keep the single catch and capture the exception. Inside it, I'll check DesignerProperties.GetIsInDesignMode(this). At runtime I'll show ex.Message in an error MessageBox titled "Format Wirepath Labels"; in design mode I'll keep swallowing silently. I'm not going to narrow the exception types, because the set of database and settings exceptions is unclear and design-time safety still depends on catching broadly. The comments need to be reworded to match the new behaviour. A test should force a settings lookup failure outside design mode and expect the message to be reported, and it should confirm that design mode still shows nothing.